The store has no way to show a player's coupons. Players now earn and keep coupons, but nothing in the store UI displays one. The store needs a coupon window that can show a given coupon, or simply the player's first one, so earned discounts are visible and usable.

The store view is a singleton holding serialized references to each of its windows: the watch-videos window, the general message popup and the store camera. Each "Show…" method enables the store camera and then brings up its window. Coupons now live on the player (Player.Coupons, saved to PlayerPrefs), and StoreController is getting a ShowCoupon that forwards to the view. The view has no coupon window to forward to, so that is the gap I fill here.

I add a serialized CouponDisplay reference, wired in the scene like the other windows. ShowCoupon follows the existing pattern: it calls EnableStoreCamera and then hands the coupon to the display. OpenCoupon is a convenience that shows App.Player.Coupons[0], and GetCouponWindow exposes the window's GameObject for callers that need it. What OpenCoupon does when the player has no coupons still needs a look. A test should confirm that ShowCoupon turns on the store camera and passes the exact coupon through, and that OpenCoupon picks the first stored coupon.